When the updater finishes a run, it still holds its single-instance lock. The lock is left abandoned rather than freed. The next copy, or any tool that waits on that lock, sees an abandoned lock instead of a free one. The updater should release the lock on every exit path, including when the sync work throws. A test should prove this.

The program takes a named global mutex, keyed on the assembly's GUID, so that only one copy runs. If it cannot get the mutex it returns early. Otherwise it sets the application type, reads configuration and runs the palette sync, and then exits without calling ReleaseMutex. The handle is probably disposed, but closing a handle does not give up ownership. Windows therefore marks the mutex abandoned when the process ends, and the next waiter gets an AbandonedMutexException instead of a clean acquire. My fix is to wrap everything after a successful acquire in try/finally and call mutex.ReleaseMutex() in the finally block. I rule out relying on disposal, because that is exactly what leaves the mutex abandoned. The early-return path sits before the try, so the program releases the mutex only when it owns it, which is correct.

In the test, I open the same mutex without owning it and run the program. I then assert that WaitOne(0) returns true. That succeeds only if the program released the mutex cleanly, because an abandoned mutex would throw. While the test now holds the mutex, I add a builtin palette and run again, and assert that no colors.db is written, which covers the "another copy runs" case. I also simplify the Run helper to always use "ann", if no test needs a different user.